Several test classes repeat the same boilerplate. Each one writes the PassingTest and FailingTest Apex classes inline, swaps Console.Error for a StringWriter, and restores it in a try/finally. The copies have already started to drift apart. The tool:test failure test should use the shared helpers, so that the tests of failing Apex runs stay consistent and short, and so that fixing the capture logic in one place fixes it everywhere.

Right now TestRunReportsTheFailingTestAndFails builds its fixture by hand. It writes PassingTest with one passing method, and FailingTest with a passing `passes()` testMethod and a failing `breaks()`. It then redirects Console.Error to a StringWriter, expects ControlledFailureException from `tool:test --classes=PassingTest,FailingTest`, restores the stream in finally, and checks errors.ToString(). The env:test test in EnvironmentFlowTests has its own version of FailingTest without `passes()`, so the two have drifted. I'm moving the class contents into SalesforceOrgFixture.WriteTestClasses and the capture into TestHost.CaptureErrorAsync. That helper still restores the stream in finally and returns the captured text. Here it is a plain string, so the assertions no longer need ToString().

I'm keeping Assert.ThrowsAsync inside the callback. That way the captured output includes whatever is written before the exception, and a missing exception still fails the test. The helper hands over its writer, but this test ignores it with a discard, while OrgAccessTests uses it mid-flight. The assertions themselves stay the same: the failing method's name and the assertion message must show up, and the passing `passes()` from the same class must not. That last check matters because it shows the report lists only failures, even within a class that has a passing method.